The HERE location search needs to bring in the shared MeltaRo namespace like the other location providers, but once it does, the plain `Uri` name probably no longer means the system type. The query escaping must keep working exactly as before.

Right now the HERE autosuggest URL escapes the user's query with an unqualified `Uri.EscapeDataString`, which only works while nothing else in scope claims the name `Uri`. I am importing MeltaRo into this file, and that namespace probably exposes its own `Uri`. That would make the reference ambiguous or bind it to the wrong type. The Mapbox and Esri searches and the GitHub feed client hit the same clash, so they get the same treatment.

I could add a `using Uri = System.Uri;` alias, but writing `System.Uri.EscapeDataString` at each call site is explicit and matches how the other providers are being fixed, so I'll do that. Behaviour should not change. A test should confirm that a query containing spaces, `&`, `#` and non-ASCII letters still comes out percent-encoded in the `q` parameter. The `lang` and `at` values should stay as they are.